Calling `SubGet` on a LuaComponent from Lua with `nil` as the child name and a type name, as in `c:SubGet(nil, 'Text')`, does not return the component's own `Text` the way the C# call does. Lua scripts need this form to work. The normal child-and-type form, `c:SubGet('Body', 'LuaCallback')`, must keep working.

The generated wrapper in LuaComponentWrap chooses an overload by argument count and `TypeChecker.CheckTypes`. When there are three arguments, it takes the two-string branch if `CheckTypes(L, 2, typeof(string), typeof(string))` passes. That check probably accepts `nil` where a string is expected, so `c:SubGet(nil, 'Text')` lands in the child-name branch. There, `ToLua.ToString` reads a missing name instead of meaning "this object". The call then goes down the child-lookup path rather than the path that probably handles a nil child further along.

I'll add one guard before that check: `LuaDLL.lua_type(L, 2) == LuaTypes.LUA_TSTRING`. This keeps the change local. It avoids changing `CheckTypes`, which other wrappers probably rely on, and avoids reordering the branches. When the second argument is nil, the guard fails and dispatch falls through to the later branches; I still need to check that one of them handles a nil child.

The test calls both forms through a Lua function. It asserts that the nil form returns the root's `Text` instance, and that `'Body', 'LuaCallback'` still returns the body's callback. That pins down both the fix and the existing behaviour.